Under Mono, the main window's folder list is squeezed or hidden under the "찾을 폴더" folder box after a scan, so found empty folders can barely be seen. The list should get a real share of the window's height. Tests should guard against this.

Two tests in this file scan a temporary tree with the main form, wait until `list` holds the expected number of entries and `busy` is false, and then check the checked items or press `btnGo`. Neither checks that the list is actually visible with usable size. On Mono the layout breaks in two ways. The table gives the shared cell to whichever of root's panels comes first, visible or not. Also, the Fill-docked `pathGrid` inside the folder box probably stretches it. Together these leave the list tiny or covered. The layout fixes belong in the form code: reorder root's children when the state changes, and dock `pathGrid` to the top.

Here I only want a cheap check of the geometry. I won't compare against fixed pixel sizes, because DPI scaling and the optional update bar, which adds 40 unscaled pixels, would make that brittle. Instead I assert that `list.Height` times 3 is more than `form.ClientSize.Height`, which means the list takes over a third of the client area. I run it on the UI thread right after the scan settles, in both the check-and-count test and the delete test.